The background download service for work-order documents does not reliably finish its work. It seems to treat each request as done before the downloads have actually completed, so the service can move on or stop while files are still being fetched. Worse, a document file that fails to write to disk is still reported as saved, and the offline attachment rows for the work order are deleted anyway, so the missing files are never retried. Each request should run to completion, and a file that was not saved should leave its attachment rows in place and report failure.

Right now `OnHandleIntent` is declared `async void`. The download service hands each intent to this method and treats it as handled once the method returns, which happens at the first `await`. The single-document download, the loop over the work order's `SaveAttachmentOfflineTable` rows, the `editDataAsync` calls and the final `deleteAllDataAsync` then all carry on after the service thinks the intent is finished. Intents are no longer handled one at a time, and the service can stop while a bulk download is only partly done.

The fix I want is to do the work synchronously inside `OnHandleIntent`, using `.Result` on `DownloadDocument` and `.Wait()` on the repository calls. The method then returns only when everything is finished. I am not reaching for a hand-rolled worker or an extra thread because this handler already runs off the UI thread, one intent at a time. Blocking is exactly the ordering I need, and there is probably no synchronization context here to deadlock against. A side effect is that failures now surface as `AggregateException`. In the bulk path the existing `catch (System.Exception)` still catches them and sets `Status` to false. Whether the single-document branch has any equivalent protection needs a look.

The second problem is in `SaveFile`. Its catch only logs, so `path_name` still holds the intended path and the caller can't tell that the write failed. I will set `path_name` to "failure" in that catch, which matches the value already returned for a bad name or a folder that cannot be made, and I will update the summary to say so. At the call site, a "failure" result currently just skips `editDataAsync`, and the attachment rows are deleted regardless. I will set `Status` to false in that case and run `deleteAllDataAsync` only when `Status` is still true, so one unsaved file keeps the whole work order's rows for another try. This probably relies on `Status` starting out true before the loop, which I should confirm. The comment about when rows are removed needs to mention the unsaved-file case as well.

A test should check three things. First, a write that throws inside `SaveFile` returns "failure". Second, in a bulk run where one file cannot be saved, `Status` ends up false and the attachment rows still exist afterwards. Third, in a fully successful run, the rows are deleted and the completion message is sent only after all downloads and edits have finished. For a single document, the "DownloadDocument" + version ID message should be sent only after the download has finished.